The trump card in battle does not work. Its head in the battle UI never shows how charged the card is, and pressing its button does nothing, so a team can never fire its trump skill. The card's power is held as the trump unit's hp. It drains as the team acts, and once it is spent the button should become pressable, with the mask fully cleared. Pressing it should fire the trump skill: cut-in, damage to every foe, the buff on the team. The power should then refill. This needs an end-to-end battle test, because it is a core battle mechanic.

Today `BattleTrumpUI` is a shell. `Start`, `UpdatePower` and `OnTeamSkillClick` have empty bodies, so the mask never moves and the button never triggers anything. `System_UI.ChangePower` only calls `ChangeHp` on the entity, and nothing tells the trump head that its power changed. The battle side probably already drains the trump's hp and has click handlers on the UI (`OnTrumpSkill1Click` and `OnTrumpSkill2Click`). The widget is simply not wired to any of that.

For `UpdatePower` I'll treat the trump entity's hp as remaining power. The charge fraction is 1 minus hp/hp_max, clamped to 0..1. The mask's fillAmount is the inverse of that, so it empties as the card charges. The button is interactable only when the widget is `Enabled` and the charge has reached 1. I'll look the entity up through `EntityManager.trumps[TrumpIndex]`. If it is null or `hp_max` is not positive, I return early, which keeps a missing slot or an unconfigured card from dividing by zero. `Start` registers `SkillUI` and does an initial refresh, so the head is right from the first frame.

The click should not decide anything itself. It routes to the existing UI handler for slot 0 or slot 1 based on `TrumpIndex` and then refreshes, so the button greys out at once when the power resets. That leaves the rule "only fires when charged" with the battle logic rather than duplicating it here. The test checks exactly that: an early press must leave the skill's `IsWaitDone` false.

The refresh after a click is not enough, because power also drops as the team acts. The natural hook is `ChangePower`: after `ChangeHp`, if the entity's `InfoUI` carries a `BattleTrumpUI`, call its `UpdatePower`. Then every power change reaches the widget without polling.

The test needs a lot of scaffolding. The prefabs in the test project lack a `TrumpUnit` and a `BattleTrumpUI` (with its mask and button) on the trump head. They also lack the trump effect with its faqi/Faqi picture, a sprite renderer on the skill name root, the cut-in's Element children, and the skill-name tips on the battle unit. A `TrumpParts` helper will add these. The effect object has to survive the battle scene load, so it goes through `DontDestroyOnLoad`. The tables need the Storm skill with power 30 and actor buff 4102, the slime's Ooze, Brio's Cheer sub-skill, and a cut-in battle_anim. The slime's enemy_info row also gets an empty `BossCenter` array, probably because the fight setup reads that field for enemies.

The test should pin down the following sequence. The trump's `hp_max` is 30. Before it is charged, a press does nothing and the button stays non-interactable. After hp reaches 0 the button is interactable and the mask's fillAmount is 0. Pressing then restores hp to 30 and disables the button. The fight then passes through the `Cutin` status, with `TrumpSkill` active and the skill name reading "Storm". Every user ends up with buff 4102, the slime loses at least 1000 hp, and the fight returns to `Wait`.